The node detail panel misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the calculation weights read from the XML, such as "1" or "-1.5", parse wrongly or throw, so the child totals break. Before any node has been shown, clicking the name label or the locate button dereferences an empty source node and crashes. Weights should parse the same on every culture, and the panel should do nothing harmful until a node is displayed.

When the viewer builds the child rows, it takes each child's data item that matches the child's name and the folder's context. It then parses node2.CalculationWeight with a plain decimal.Parse, but only when a value is present. That parse uses the current culture. CalculationWeight is XML attribute text, and XML writes decimals with a dot. Under a culture like de-DE, "0.5" is therefore misread or rejected. The fix is to pass CultureInfo.InvariantCulture. I am not switching to TryParse, because an empty or non-numeric weight with a present value is still a real error, and the existing comment already says parsing throws then. I am also rewording the comment above the lookup. It says "the first data item bound to this child", but the filter also matches on folder.ContextId, so it should say "in the source item's context".

The second problem is sourceNode. LocateParent calls Navigate(sourceNode.Parent) and lblName_Click calls Navigate(sourceNode), and both run even when no node has been shown yet. For the label, a simple early return on a null sourceNode is enough. For btnLocate, greying the button out is clearer to the user than a silent no-op, so I am making it start disabled in InitializeComponent. I am noting in LocateParent that sourceNode is set whenever the button is clickable. I still need to check that ShowNode enables btnLocate once a node is shown. Otherwise the button stays dead forever.

Tests should cover three things. A weighted child sum should come out right under a comma-decimal culture. btnLocate should be disabled on a fresh viewer. Clicking the name label before ShowNode should not throw.